The firmware updater view model has no way to receive a logger, so what happens during firmware checks and updates cannot be recorded. It should accept a logger where one is available, while callers and tests that build it without one keep working unchanged.

Today the FirmwareUpdaterViewModel constructor takes the updater model, the package location, the application information and a configuration factory. It assigns ApplicationInfo first, because raising IsBusy and setting IsUpdateAvailable during construction already runs code that reads state. I add the logger as a trailing optional parameter defaulting to null, so existing call sites compile without edits, such as the test that builds the view model with four arguments and a null factory. I store it as the first statement, ahead of ApplicationInfo, so anything the constructor triggers can already reach it.

Because it may be null, every use has to tolerate that, probably through a null-conditional call. The type is ILogger<FirmwareUpdaterAction> rather than one keyed on the view model, probably so its entries share a category with the update action. The _logger field needs declaring, and the code that creates the view model needs a look so it passes a real logger. A test should show that building it without a logger and running AssignDeviceInfoAsync on an up-to-date device works and leaves IsUpdateAvailable false.